The HTTP helper that posts form data and reads the reply leaks its request stream, response and reader if writing or reading throws, because they are closed only on the success path. Network failures should not leave connections held open, and the helper should still return the same response text.

Right now the helper writes abData to the stream from GetRequestStream and closes it by hand. It then gets the HttpWebResponse, wraps its stream in a StreamReader with enc, reads to the end, and closes the reader and the response. Any exception between opening and closing, such as a write failure or a timeout during ReadToEnd, goes straight to the catch block and the close calls never run. A leaked HttpWebResponse is the worst case, because it can keep a connection out of the pool and later requests may stall. I'll put the request stream, the response and the reader each in a using block. That gives the same disposal as try/finally with less noise, and returning from inside the using still disposes both.

Behaviour on success stays the same: the same text comes back, and the existing catch still handles errors. Other files are getting similar robustness fixes for reading files, so this fits the same sweep. A test should check that a successful POST returns the body unchanged. It should also check that a server error or a cut-off response still reaches the catch path without a connection left open, for example by making several failing calls in a row and confirming a later request still goes through.